When a generic email is sent through ABUtilityService's SendGenericEmail, quotes and backslashes in the subject, address or body are mangled or dropped. For example, a subject like Price list "2027" A\B does not arrive as typed. Users expect the mail to carry exactly the text they entered.

Today the mail payload is serialized with ToString(Formatting.None). Line breaks are then swapped for an AB_Enter placeholder, and every backslash in the whole string is stripped. That stripping is what lets the attachment list, wrapped in AB_CLASS_START/AB_CLASS_END markers, have its quotes removed and be spliced in as a bare JSON array. The cost is that the serializer's escapes for quotes and backslashes in user text disappear too. A subject with a quote then yields broken or altered JSON, and a lone backslash vanishes. The blanket strip exists only for the attachment hack, so I'll set attachments to a real JArray via JArray.FromObject and drop the strip and marker replacements. The \r\n and \n to AB_Enter to \n handling stays, so line breaks still go out as JSON newlines.

The integration test should send a subject holding both escaped quotes and a backslash, then assert the SMTP Subject header matches exactly. Attachments would deserve their own check that they still arrive as an array.